The scale update in SlowMotionItemController computes a local `target` vector that is assigned in both branches but never read. It is dead code that makes the method harder to follow and draws compiler warnings. Clean it up without changing how the item grows and shrinks.

In the update, `source` is taken from `m_Transform.localScale`. With `m_SlowMotion` on, the scale lerps toward 1.25 times `m_OriginScale` at 0.02 per call. Otherwise it lerps back to `m_OriginScale` at 0.05. Alongside this, a `target` vector starts at `Vector3.one`. It gets a duplicate of the slow-motion lerp, and in the else branch a different lerp at 0.1 from `target` itself. Nothing reads it afterwards; a comment even says so. So the variable can go, along with both assignments to it. No other state depends on it, and the lerp calls have no side effects, so the visible scaling is unchanged.

I could instead compute the lerp once into `target` and assign that to the scale. That is a valid refactor, but it keeps an extra name for no real gain. The same kind of unused-local cleanup is happening in nearby controllers and UI code, so this stays consistent with that. A test only needs to confirm that the scale per frame matches the old values in both modes.